Several test files reach into windows and pages through reflection to fire private click handlers and read private controls. Each repeats the same long GetMethod/GetField call with binding flags. The tests should share one way of doing this, so they read plainly and stay consistent.

In this test file, opening the test point setup page invokes MainPage's private Btn_TestPointSetup_Click through typeof(MainPage).GetMethod with NonPublic | Instance flags, passing the page and EventArgs.Empty. The local Click helper does the same against TestPointSetup. The print, action report and HACCP report tests repeat that pattern. The action report tests also keep a private Field<T> for reading controls. I'll add a Click(owner, handler) and a Field<T>(owner, name) to TestDatabase, which every test already uses. They look the member up on owner.GetType() rather than a fixed typeof, so one helper serves MainPage, TestPointSetup and the report pages alike.

Here I keep the local Click wrapper, because it appends "_Click" for callers. It and the setup opener now delegate to TestDatabase.Click, and the System.Reflection using goes away. Behaviour is unchanged: same flags, same arguments, same null-reference failure if a handler name is misspelt. The existing setup tests should still pass, which shows the routing still reaches the right handlers.